When the room manager checks the lamp-control settings, it wraps each call to DeviceParamenterSetting.GetSystemParameterSettingForKey in an explicit string cast. These casts are probably leftovers now that the lookup returns a string. They add noise and hide the real type. Clean them up without changing how the long-wait decision is made.

In the lamp-control branch, three values are read through GetSystemParameterSettingForKey: i_enable_lamp_control, i_lamp_control_manufacturer and i_lamp_model. Each read is cast with (string) before it is stored in a string local. The logic after that compares enableLampControl to "1", converts system with DataExtensions.ConvertStringToInt and checks for 2, and compares lampModel to "1". longWait is set only when all three pass. I am dropping the casts because they are probably redundant if the method already returns string. I still need to confirm that return type in DeviceParamenterSetting before I rely on it. If it returns object, dropping the casts will not compile.

Nothing else in the block needs to change. The null checks stay as they are, so missing settings still leave longWait false. A test should set each combination of the three settings, including null values. It should check that longWait becomes true only when enable is "1", manufacturer is 2 and model is "1".